The wall-drawing routine computes a per-radius slope by dividing (outerR − innerR) by len, but nothing uses the result. With a zero length this yields an infinite or NaN value, which is confusing and risky. Please drop this dead computation without changing what is rendered.

In the routine that draws the cylinder walls, I set r to len and deltaR to r. I also compute rBy2 as (outerR − innerR) / len. The comment beside it says rBy2 is not used for the wall normals. Both walls are straight cylinders, so normalZ gets no Z slope from it. Nothing else in the routine seems to read rBy2 either. It is dead arithmetic, and when len is zero it quietly produces an infinite or NaN value that a later edit could pick up by mistake.

Guarding the division against a zero len would keep code nobody needs, so I would rather delete the variable and its comment. That means taking rBy2 out of the double declaration and leaving r and deltaR. I should still search the rest of the function to make sure rBy2 has no later use. A test should render walls with len equal to zero and with a normal length, and check that the vertices and normals match what the routine produced before.